Tapping the ground on the ClickPanel before any creature is selected as the walking target still goes down the walk path and can leave a move pending. The tap should do nothing and the touch state should stay at its default, so that a later tap behaves normally.

In the touch handler, the branch for a hit whose parent is named "ClickPanel" runs whenever the ground is hit. It sets up clickEffect, calls MoveActionHind with targetObj and sets touchCondition to MOVE. Nothing checks whether targetObj has been set. With no target, MoveActionHind gets a null object and the state claims a move is in progress. Any hit that matches neither this branch nor the earlier one also leaves touchCondition at whatever value it already had.

I plan to add a targetObj != null check to the ClickPanel branch, so the click effect and the move happen only when there is something to move. I also plan to add a final else that resets touchCondition to DEFAULT, so a null-target tap, or any other unhandled hit, leaves no stale state behind. Guarding inside MoveActionHind would be weaker because the MOVE state and the effect would still be set up. The test should tap the ground with no target, check that touchCondition is DEFAULT, then set targetObj and check that a tap still walks the jellyfish.